When the form saves its settings, the Modbus register address and count written to the XML do not match what the user typed into the numeric boxes. Edits are silently lost, so the device configuration keeps stale values. Saving should store exactly what the user entered.

The save routine writes ModbusRegisterAddress and ModbusRegisterCount as attributes on the Modbus node, right after clearing that node with RemoveAll. The existing comment admits that nothing in this form copies the values from RegisterAddressNumBox and RegisterCountNumBox into those properties. So whatever the properties held before, probably the values from loading or the defaults, is what gets written, and any user edits are lost. The simplest fix is to set both properties from the numeric boxes right after the node is cleared, just before the attributes are created. I prefer this to hooking ValueChanged handlers, because the save then always reflects the boxes at the moment of saving.

The boxes hold decimal values, so I cast them to int. Their Minimum and Maximum should keep the values in a sensible int range, but I still need to check those limits. The outdated comment needs rewriting. A test should change both boxes, save, and check that the XML attributes carry the new numbers. A second test should save without edits and confirm the loaded values round-trip unchanged.